In the built game scene, the restart prompt under TapToRestart has no text of its own, unlike "Tap to start", which gets one. When the game ends the player sees no readable "Tap to restart" prompt. The restart label should show that wording so players know how to start again.

GameScene builds the canvas in code. The TapToStart node gets a Label whose text reads "Tap to start". TapToRestart is only created with Kit.Node and filled. Then its child TextMeshProUGUI is looked up with GetComponentInChildren(true) and deactivated. Nothing ever assigns the text, so when it turns on it shows whatever default the component carries. That is probably empty or a placeholder, not a prompt.

I keep the existing shape. I hold the TextMeshProUGUI found under TapToRestart in a local, set its text to "Tap to restart", and still call SetActive(false) so it begins hidden as it does now. I don't swap it for a Label like tapToStart uses. TapToRestart likely expects its own TextMeshProUGUI child, and the lookup already relies on that.

A scene test could build the scene and check that the text under TapToRestart reads "Tap to restart" and starts inactive. Related reward fixes elsewhere don't touch this.